ViewPort builds its inflated extent with its own arithmetic instead of following Extent's rules, so Inflate and Deflate on a viewport can drift from the same operation on an equal extent. Also, the note that touching edges count as intersecting sits on Inflate, not on IsIntersect, which misleads readers.

Right now ViewPort.Inflate builds a new Extent directly, subtracting h from Bottom, w from Left, and adding them to Top and Right. Deflate calls Inflate with negated values, so it takes the same path. Elsewhere ViewPort already hands work to Extent: IsValid builds new Extent(Bottom, Left, Top, Right) and asks it. Inflate is the odd one out. Any rule Extent.Inflate applies is skipped for viewports, for example what happens when a large Deflate makes the box cross over, or an empty extent. I still need to check what those rules are. Building the same Extent and calling its Inflate(w, h) keeps one source of truth. That is simpler than copying its checks into ViewPort.

The doc comment about edges at Right 10 and other.Left 10 counting as intersecting describes IsIntersect, not Inflate. I am moving it onto IsIntersect and leaving that method's logic alone. A test should compare viewport Inflate and Deflate results with Extent's for the same bounds, including a deflate larger than half the width. Touching edges should still report an intersection.